In the client form of the example project, the detail tab has no navigator for moving through and editing the detail data source. The only control there is the detail-row navigator, which runs as a full-width strip under the detail grid. I want a proper detail-type data navigator on that tab, bound to the form's data object and fixed to the bottom edge. The detail-row navigator should move beside the grid. The province lookup should also be tied to the form's data and read from the provinces table, so the province shows and behaves like the other data-bound fields.

Right now the second tab holds `tablaDetalle` at 702 wide and 180 high. Under it sits `navegadorDetalle1`, placed at (0, 185) as a horizontal strip 702 by 40, linked to `navegadorDatos1` with `_IndiceDetalle` 0. Nothing on this tab is a `NavegadorDatos` set to `Tipo.DETALLE`. So the user can step through detail rows of the grid but gets no navigator for the detail data source that works like the master one. `consultaProvincia` only sets `_Columna`, `_Consulta`, `_Numerico`, `_TablaVisible` and `_Tipo` MAESTRO. It is never marked as connected to the data layer and never told which table it reads from.

For the new navigator, I'll create another `Controles.NavegadorDatos`, point `_Datos` at `datos1` and set `_Tipo` to `NavegadorDatos.Tipo.DETALLE`. I'll dock it to the bottom at 702 by 48 and give it the next tab index after `navegadorDetalle1`. Docking beats a fixed location because the bar then stays on the tab's bottom edge without my having to work out where the entry fields end. I could stack a second horizontal strip under the existing one, but that pushes down into the detail entry controls. The better move is to free the space under the grid. I'll turn `navegadorDetalle1` into a vertical bar 41 wide and 140 high at (655, 0) and narrow `tablaDetalle` to 650. That leaves a 5-pixel gap, and the bar's right edge lands at 696, inside the tab's 702 width. The new control also needs its field declaration, its construction in `InitializeComponent`, and an entry in `tabPage2.Controls`.

There are a few edge cases. I still need to check that `NavegadorDetalle` lays out its buttons sensibly at 41 by 140. If it assumes a horizontal shape, the buttons may clip. Docking depends on the order controls are added, so I'll add the new navigator right after `navegadorDetalle1`. The other controls on the tab use absolute positions, so docking shouldn't move them. I should still make sure the lowest entry controls don't end up under the bottom 48 pixels. Both navigators work on detail data from `datos1`, so I'll check that they stay in sync and don't fight over the current row.

For the province lookup, I'll set `_NombreTablaLectura` to "PROVINCIAS" and `_ConectadoDatos` to true. This probably makes `EntradaConsulta` work through the form's data connection and read rows from the named table, instead of acting as a loose query box. I need to confirm that both properties exist on `EntradaConsulta` and accept these values, and that the table name matches the one in `_Consulta`.

For testing, the form should open in the designer and at runtime without layout errors. On the second tab, the grid and the vertical row navigator should sit side by side, and the new navigator should stay on the bottom edge when the form is resized. Moving and editing through it should change the detail records from `datos1`. When a record loads, the province field should show the right entry from PROVINCIAS, and choosing a new province should write the numeric id back to the PROVINCIA column.